Enemy damage currently goes through a single entry point that records nothing about what caused the hit. We want damage to say its source, such as a ball strike, so enemies can react differently to different kinds of harm. The wanted-bounty help test must keep killing its target and completing the quest.

Damage to enemies goes through EnemyBase.Impact, which takes only an amount. In the bounty help test, the wanted enemy is found with FindObjectsOfType, its name banner is checked against gBountyNames, and Impact(100000) is called so that it dies. After that the test runs the host for five steps and expects QuestState.COMPLETED and the coin reward. I am replacing that amount-only entry point with Hurt, which takes an amount and a HurtType. A single numeric parameter cannot tell a ball hit apart from any other kind of harm, and behaviours that depend on the source need that distinction. Because Impact goes away, every caller elsewhere has to move to Hurt and pick a type. I should probably check the ball collision code and any other damage sources.

In this test the kill stands in for the player striking the enemy with the ball, so BALL is the right type. The large amount still guarantees a kill. What the test needs to keep proving is that a BALL-typed lethal hit on the wanted enemy still completes the bounty and pays Gui_Quest.The.GetReward(). If the quest-completion logic ever starts filtering by damage type, this test would catch it.